In the Find Where query, only the first fixed-width condition treats its start position as one-based. The second and third conditions pass their start straight to perl's zero-based substr, so they match one character to the right of what the user entered. All three start positions should behave the same way, so that entering 1 in any condition means the first character.

When building the perl filter from the where clause, the code subtracts one from FIeldStart to get startFixed, because perl's substr is zero-based and users enter one-based positions. FIeldStart2 and FIeldStart3 are converted with Convert.ToInt32 and no adjustment, so the optional second and third conditions are off by one. The comment above says this on purpose ("Only the first start position is converted…"), but I see no reason for the asymmetry. It reads like an oversight that got documented. I'll subtract one for the second and third starts as well, and reword the comment to say start positions are converted. Delimited field indexes stay as entered, since they map directly to zero-based perl arrays. Both adjustments stay inside the existing != "" guards, so unused conditions are unaffected.

At the same time I'm switching the MvvmLight using from Command to CommandWpf here, as in several other files, so RelayCommand's CanExecute requery works in WPF. A test should pin down that a second or third condition with start 1 and a given length matches the leading characters of a fixed-width line, the same way the first condition does.